Shift-dragging on the image canvas zooms the background. But if the mouse stops while Shift and the button are still held, the background keeps growing or shrinking every frame until it is released. The size should stay at whatever the drag reached once the mouse stops, so a user can pause mid-zoom without the image running away.

In ImageCanvas, a frame with horizontal mouse movement sets zoom to 1 plus 0.02 times that movement. The scaling line then multiplies the background's sizeDelta by zoom on every frame while zooming. Frames with no horizontal move never reassign zoom, so the last factor stays in place. A held, motionless mouse therefore keeps compounding the previous step. The existing comment even describes this behaviour. Because startAt already moves to the current mouse each frame, each step should reflect only that frame's movement. The simplest fix is an else branch that resets zoom to 1f, so a still frame scales by exactly 1. I prefer this to skipping the sizeDelta assignment on still frames because it keeps one code path and matches the per-frame model the startAt comment describes. The outdated comment should be reworded to match.

For the test, I add a ShiftDragThenHold helper to PixelsTests. It presses on the object with LeftShift and Mouse0 held, moves the mouse 100 pixels right of the object's screen point, and records the background sizeDelta. It then waits five frames, releases both, and asserts the size has not changed. Using the invariant format for the coordinates probably avoids locale decimal commas. I call it right after the existing shift-drag assertion.